The review-approval poll for support plans treats its wait setting as milliseconds even though the parameter is named and meant as seconds. A wait of 1 therefore retries almost immediately and can burn through its retries before a plan that is still under review is recorded. Polling should wait the given number of seconds between attempts.

At present CheckForReviewApprovalStatusAsync hands retryWaitInSeconds straight to Task.Delay(int), and a comment beside the call even says that this reads it as milliseconds. It then recurses with the retry count incremented. With a value of 1, each wait is one millisecond, so all the retries probably pass in a blink. A plan that only becomes known a moment later is never seen unless the retry limit is large. The fix is to convert at the call: multiply by 1000 before delaying, and drop the stale comment. Renaming the parameter to milliseconds would instead push the unit confusion onto every caller, so I keep the seconds contract.

The test should pin the timing. It starts a check for a plan in ReviewingSupportPlan that the service does not yet know, waits about a second, and then starts and uploads the plan under the same upload request id. The check should then return (null, false) and the status should move to Completed.